The menu scene builders used by the test harness can set up the shop and the other early menus, but they cannot set up the skill tree, the suit upgrade screen, the quest/reward list or the lucky wheel. As a result, those four progression screens (jobs 8 to 11) cannot be loaded and driven in tests at all. We need each of them built from the shared game assets, with every reference its controller reads wired in. That way tests can check coin and gem spending, level changes, cover and notification visibility, suit skin swaps, quest reward buttons and the wheel's end-of-spin behaviour.

The builder class already sets up several menu scenes with the same pattern. It places a main camera, builds a canvas through `Ui`, creates labels through `Text`, and attaches a controller through `Add<T>` with an initializer that copies references out of `GameAssets`. The block that ends just above, which fills in `textTotalCoin`, `textTotalGem` and `textCurrentSword` on a controller named `h`, is the model. The skill, upgrade, reward and spin controllers have no builder, so a test cannot register a scene for them. The new progress tests call `MenuScenes.Skills` and `MenuScenes.Upgrade` through a `Show` helper that registers a scene, loads it and steps the engine, so the missing pieces are builders with those exact names that return the controller.

For the skill screen I wire `heroStaff`, `gameData`, `questData`, `skillInfo` and a sound manager, plus the text fields the controller writes. There are ten skill slots, and each gets a level label in `listTextLevelSkill` and a hidden focus image. Only nine covers are created, because the `coverSkill` array has nine entries while the focus array has ten. The test reads `coverSkill[5]` and `listTextLevelSkill[0]`, so indexing must match the controller. `upgradeCover` starts active, and the not-enough-coins notification starts inactive so the test can see it switch on.

The upgrade screen needs a real `SkeletonAnimator` for `currentSuit`, because the test checks `initialSkinName` before and after the upgrade delay. The upgrade effect gets a `DisableObject` with `existTime` 1.5, which probably matters for the test running 1.1 seconds and then another 0.5 before the next upgrade. `upgradeMaxEvent` switches on a hidden "Top Suit" object, so reaching the top level has an observable effect.

The rewards builder cannot use the initializer form for quest rows, because each row's button listener has to call back into the finished controller. So I create the controller first and then add rows. The loop captures `k` as its own copy so each button calls `GetReward` with its own index rather than the final loop value. There is one row per entry in `questData.listQuest`. The button starts disabled, "Finished" starts active and "Not Finished" starts inactive. I use placeholder `Sprite.Create` calls for the icons, since only the identity of each sprite should matter to the controller.

The wheel has the most wiring. The frames and spin button get a fixed local position, probably because `FlyReward` animates toward them. The `FlyReward` instance is created disabled with a `SpriteRenderer`, two speeds and a positioned coffin, so it stays idle until a spin result arrives. The wheel receives an animation curve, a notification canvas, the free-turn objects and the gem purchase object. `pressSkinEvent` and `doneTurn` are set through `Set` by field name, probably because they are not public. `doneTurn` resets spinning, checks for free turns, refreshes the controller's info and hides the reward effect, which replaces whatever the scene editor would normally hook up.

Tests should pin down coin deduction and level and quest-count changes on a skill upgrade. They should check that a cover lifts once the skill that opens it is learned. They should check that a locked skill is refused with the notification shown. For the suit they should check the delayed skin change, the price and damage labels, and the not-enough messages for both currencies. They also need to cover the path that spends gems up to the top suit.